Two node-graph queries in the DFScript data layer misbehave. HasInputs(refName) is meant to tell whether any command or condition points at the named node. It compares each output's input name against the refName, so it answers wrongly for ordinary graphs. Recursive GetDownstreamNodes also fails when an output's target refName matches no node. HasInputs should match outputs by their target node. Recursive traversal should tolerate dangling outputs: still list the null entry once, but not walk into it.

HasInputs walks commands through afterExecute and conditions through GetOutputs. For each output it tests x.targetInputName == refName. But refName identifies a node, and targetInputName names an input slot on the target. The comparison only matches by coincidence, which is why the doc comment had to warn about it. The fix is to compare against targetRefName in both loops. The doc comment then says outputs are matched on targetRefName. The early false for an unknown refName stays as it is. A test should build a command whose afterExecute targets node B on some input name. HasInputs("B") should be true and HasInputs of that input name false. The same check should hold for a condition output coming from any of its event lists.

In GetDownstreamNodes, context.GetNode returns null for an unmatched targetRefName. That null is added to results and previouslyFoundItems once, like any other entry, and the Contains checks keep it from being added again. With recursive set, the code then calls GetDownstreamNodes on null, which fails. I could skip nulls entirely, but callers may rely on the null marking a dangling link, and the existing comment says it is kept. So I keep adding it and only guard the recursion with target != null. A test should run a recursive traversal over a graph with a dangling output. It should check that the call returns without error and that null appears exactly once even when several outputs dangle.